In the business income comparative report, the CB100Sub1 component shows the wrong row. It currently appears only for CompareID 100 with CompareSubID 0, the same row as CB100_0. It should appear only for CompareID 100 with CompareSubID 1, so that the sub-row 1 data becomes visible.

CB100Sub1_Conditions keeps the component styled only when BusIncomeComparative.CompareID is 100 and CompareSubID is 0. For any other row, it sets the brush to transparent and clones the border to hide it. Its own comment says it matches the CB100_0_Conditions test. That is probably a copy-paste slip: a handler named for sub-row 1 filters on sub-row 0. As a result, the sub-row 0 line is handled twice and the sub-row 1 line never shows. The fix is to compare CompareSubID against 1 and reword the comment so it no longer claims to match CB100_0.

I keep the rest of the handler as it is, including the OR structure, the CompareID check, and the hide logic. Only the sub-ID constant is wrong. I should also check whether other Sub handlers in the report were cloned the same way. A test should render a data set containing CompareID 100 with sub-IDs 0 and 1. It should confirm that CB100Sub1 stays visible only on the sub-ID 1 row and is transparent on the sub-ID 0 row and on other CompareIDs.